The test host always builds a name for a phone contact, even when the first, middle and last name are all empty. A real phone probably leaves such a contact without any name, so the engine's handling of company-only contacts is never exercised. Nameless contacts should be stored that way and still reach the engine correctly. Screen checks should read the pixels actually shown.

Right now `_contact` in the host writes `_fields[0]`, `_fields[1]` and `_fields[2]` straight into `contact.CompleteName`, so every contact carries a name object, even an empty one. The engine's path for a contact that has no `CompleteName` is therefore never reached. I will build a `CompleteName` only when the three parts joined are not empty, and update the doc comment to match. The existing cases still need to pass. Ivan keeps his full name. Anna has a name but no company or phone, so she should still come out as `Anna|||||-1`.

`ContactsReachTheEngine` gets a third contact, `|||Acme|+7901|Work`. The engine should report it as `|||Acme|+7901|2`, so a missing name comes out as empty fields, and the final count becomes 3. The screen tests also change. The host's PPM dump is moving to `ShownPixels`, so the rect test should assert on `ShownPixels` too: it checks what is displayed, not the raw buffer that may not have been presented yet. I will probably look at other places that read `Pixels`. The sound test changes alongside this, to check that a queued sound in the old format is dropped.